The Mobily SMS sender's private helpers have names that hide what they do. `Validate` only checks whether a message contains any character above 127, and the two `Hex2` overloads turn text into four-digit hex per UTF-16 unit. Anyone reading the send path has to open each helper to learn that. Rename them so the code reads plainly, without changing what gets sent.

Today the send path calls `Validate(message)`. That only returns true when some character is greater than 127, and the message is then replaced by `Hex2(message)`. `Validate` suggests an error check, but it is really a "does this need Unicode encoding" test, so I'm renaming it to `IsUnicode`. Both `Hex2` overloads become `ToHex`: the string one that loops over characters and the char one that builds the high byte unpadded plus the low byte as `X2`, then pads through `FormatString`. I'm also renaming the char parameter `Hx` to `character`. I'm keeping both as overloads rather than splitting them into differently named methods. The string version calls the char version, and the compiler already picks the right one by argument type, just as it did with `Hex2`.

This is purely a rename. The `c > 127` condition, the little-endian byte order handling, and the formatting stay exactly as they are. The methods are private static, so only callers inside this class have to follow the new names. I still need to check the rest of the file for other references to `Hex2` or `Validate` beyond the send path. An existing test, or a new one, should pin down that ASCII passes through unchanged, that 'A' inside a non-ASCII message encodes as "0041", and that a character above 127 forces hex for the whole message.